The target performance dashboard handler no longer fits the voucher categories the rest of the application now uses. Its helpers for production movement, stock movement sign, net sales quantity and net sales value still name categories such as ProductionSale, ProductionPurchase, PurchaseReturn, SalesReturn, Okta, Dispatch and the stock alignment pair. Other report handlers already use Sales, PosInvoice, CreditNote, DebitNote, StockJournal and similar names. The dashboard should classify vouchers by the current categories so its stock, production and net sales figures stay meaningful and agree with the other reports.

Right now the handler's private helpers switch on the old category set. IsProductionMovement is true for an inward ProductionSale or an inward ProductionPurchase. StockMovementSign gives +1 for Purchase, PurchaseReturn, StockAlignmentInward and SalesReturn. It gives −1 for Sales, Dispatch, StockAlignmentOutward, Okta and SalesOrder, uses the inward flag for the two production categories, and returns 0 for anything else. NetSalesQty and NetSalesValue add Sales and Okta and subtract SalesReturn. Sibling handlers such as the branch stock and owner vouchers queries now work with Sales, PosInvoice, CreditNote, DebitNote, StockJournal, MaterialIn and MaterialOut. Because of that, these old names are probably stale, and the helpers need to move to the new vocabulary.

I map each old category to its counterpart and keep the sign it had. Production becomes ManufacturingJournal. For that category IsProductionMovement keeps only the inward side, and the stock sign follows isInward. Okta becomes PosInvoice. SalesReturn becomes CreditNote. PurchaseReturn becomes DebitNote, and Dispatch becomes DeliveryNote. The two stock alignment categories fold into StockJournal and PhysicalStock, and those now read direction from isInward, as the branch stock handler does for StockJournal. SalesOrder stays at −1, and the default arm stays at 0, so any category not listed still moves nothing. I do not rewrite the helpers into a shared table. Their shape is fine, and this change is about names.

One thing needs a closer look. This handler gives DebitNote +1, carried over from PurchaseReturn. The branch stock handler's Direction gives DebitNote −1 and CreditNote +1. I want to confirm with whoever owns the dashboard which sign is intended. Tests should pin each category's sign, including both isInward cases for StockJournal, PhysicalStock and ManufacturingJournal. They should check that IsProductionMovement is true only for an inward ManufacturingJournal. They should also check that net sales counts Sales and PosInvoice as positive and CreditNote as negative, and that every other category contributes zero.